When a corporate installation asks whether a DbMinetra connection is available, the connection details held by the DbMinetra web service for the current licence serial should be fetched and written to the corporate config file. Later reads then find the server and database there without another fetch. If the service has nothing for the serial, the check should report no connection. We want a test that proves both outcomes so this behaviour cannot quietly regress.

`CLS_MinetraCorpWebService_BAL.HasConnectionDbMinetra` is the entry point. It probably resolves the connection through the web service using `[GLOBAL].CONFIG.LicenseSerial` and caches what it finds in `[GLOBAL].CONFIG_CORP`. My test registers a connection with `DbMinetraWS.Service.SaveDbMinetraConnection` under a fresh random serial, so runs cannot collide. It then clears `CONFIG_CORP` so nothing cached can answer, and asserts that the call returns true. Checking the boolean alone is not enough. I read a separate `CLS_ConfigCorp` instance from disk and assert that `DbMinetraServer` matches the test server and `DbRalriRaBase` holds the DbMinetra database name. The name of that second field is unclear, but it is where the database ends up, so the test checks it. If the file-writing step is missing today, this is the part that fails.

The negative case needs care. The file written in the first half would otherwise satisfy the lookup. So I delete it, clear the cache again, and switch to an unknown serial before asserting false. In the `Finally` block I restore the previous serial, delete the file, and reset `CONFIG_CORP`, because these are process-wide globals that the neighbouring tests also reset. Any production fix for persistence or the false path still needs checking against this test.